Several server-logic source files carry using directives for namespaces they no longer reference. Examples are achievement, enchantment, power and battle request namespaces, plus a VisitResult alias. These clutter the headers, hide the real dependencies and make refactoring noisier. The headers should list only the namespaces each file actually uses.

This file's header imports the Achievements, Enchantment, Map.TargetProgressData, Power and ServerRequests.Battle namespaces. It also aliases VisitResult to Chimera.Library.Components.Interfaces.VisitResult. As far as I can tell the body no longer references any of these, probably because that logic has moved into separate helper classes. Quest handling, for example, now sits behind a ServerLogicQuests class. I'll drop those directives and keep the ones still in use, such as SharedDataObjects.Map, ServerRequests and DataChangeObjects. The same cleanup applies to the sibling server-logic files that carry stale imports.

The risk is that a directive looks unused but is still needed. That happens when an extension method or a type is resolved only through one of these namespaces. The alias matters in particular: if VisitResult is still referenced, removing the alias could cause an ambiguity or a missing-type error. So the check is a clean build of the project with no new errors, and the existing tests should pass unchanged, because no behavior changes.